In the attachment-saving form, several things go wrong. Ticking "all policies" is ignored when the policy list reloads, so expired policies disappear after changing client. Switching between the target radios sometimes loads the wrong list or disables the combos. Attachments are matched to the ticked list entries by file name. Two same-named attachments both get uploaded, and an attached message whose display name differs from its file name never uploads. A folder name typed for a policy or claim save is ignored. Saves should honour the user's choices exactly. The email-saving form needs the same corrections.

Right now `loadAsociate` always calls `elmPolLoad(true)` when the general-policy radio is on, and so does `elmPolRdo_ToggleStateChanged`. That ignores `AllElmChk`. Picking a new client therefore shows only the restricted list even when the user asked for all policies. I'll pass `!AllElmChk.Checked` in both places, so the checkbox decides whether expired policies come back. The email form has the same `loadAsociate` and the same radio handlers, so it gets the same edits.

The radio handlers have a second problem. A toggle-state change fires for the radio being unchecked as well as the one being checked. Today `elmPolRdo`, `lfePolRdo` and `claimRdo` load their lists on both transitions. `ClientRdo`'s handler disables all three record combos even when the client radio is the one losing its check. Moving from client to a policy radio can therefore end with the combos disabled, depending on the order the events fire. I'll make each handler act only when its own radio `IsChecked`. That is simpler than tracking which radio was previously on.

The attachment loop compares `oAttachment.FileName` with `cl.ToString()` for every attachment, for every ticked item. Two attachments called the same thing both match one ticked entry, so ticking one uploads both. The list is probably filled from `DisplayName`, and for an attached message that differs from `FileName`, so such an item never matches at all. The ticked item's position is the reliable link. I'll upload attachment `i` only when `radChckDdlAttchmnts.Items.IndexOf(cl) == i - 1`, because Outlook's collection is 1-based. This only works if the list is filled in attachment order with one entry per attachment, and I still need to check where it is populated. I also need to confirm that `IndexOf` finds the item by reference rather than by text. Otherwise two identical names would both resolve to the first index.

In the policy and claim branch, the folder passed to `UploadEmailAsync` is `cboFldrs.Text`, while the client-only branch uses `fldrNameTxt.Text`. A folder typed by hand is therefore lost for policy and claim saves. I'll use `fldrNameTxt.Text` in both branches. Choosing from the combo still works, because `cboFldrs_SelectedIndexChanged` copies the choice into the text box, and its comment should stop saying this only matters for client-only saves. The email form's comments about the two branches differ in the same way and need updating. That form also has an early return after a temp-file failure that leaves the save button disabled and the spinner running. I'll restore both there.

Tests should cover several cases. A mail with two `photo.txt` attachments and an attached message should upload one file per ticked entry, and the attached message should be uploadable. With `AllElmChk` on, changing client should list both the active and the expired policy. A typed folder such as "תביעות" or "פנסיה" should end up as the saved document's folder for claim and life-policy saves. For the email form, saving with no mail selected should show the "no mail" message and re-enable the button.